Nothing checks how long a sprite loaded for a view's image stays loaded. When a rendered view's image names a sprite by keyword, that sprite should stay held while it is shown. It should be released once when another sprite replaces it, or when the view itself goes. Without a test, a leak or an early release in this path would go unnoticed.

Only this test file changes, so the work is pinning down behaviour, not adding it. The existing tests use helpers like Prefab, BuildUI, El, K, Watch and the _loads tracker with its Releases counts. The gap is the image component: a :comp/image entry whose :image is a keyword like :icons/<name> pulls a sprite through the resource loader. I need to show that the sprite's lifetime follows the view. I build an "icon" prefab with a child "Pic", add an Image to that child on the loaded prefab, and register two sprites, "star" and "moon", under the icons path with the _p prefix. The render function reads a ReactAtom and either returns the icon element or null, so one atom drives all three cases.

The test should check several things. The first render puts the star sprite on the instance's Image. After the atom changes to "moon" and Refresh runs, the Image shows moon, star has exactly one release, and moon has none, so a swap releases the old sprite and not the new one. After the atom goes to null and Refresh runs, view teardown is probably deferred, so I call Engine.Step before expecting moon to reach one release while star stays at one. That catches a double release of star and a leaked moon. Finally, _errors must stay empty.